Across the TSM views and view models, the files carry `using` directives for GEOS namespaces that nothing in them references. They add noise, cause IDE warnings and tie files to namespaces they do not depend on. The wanted outcome is import lists that match actual usage, with no behaviour change.

The QRModule tabs-content file imports `GEOS.Interfaces.TSM`, `GEOS.Services.TSM`, `GEOS.Helpers`, `GEOS.Models.EngineModels`, two popup namespaces, `GEOS.Services.EngineServices` and `GEOS.Enums`. As far as I can tell, its code resolves its types through the namespaces it keeps: `GEOS.Models.TSM`, `GEOS.Services`, `GEOS.Models`, and the ZXing, Rg.Plugins.Popup, Acr.UserDialogs and DevExpress Scheduler packages. The same kind of leftover shows up in sibling Services, Reports, Orders and QRModule files, for example `using static GEOS.Services.TSMService`, `GEOS.Resx` and `GEOS.Helpers`. So I am pruning them together instead of file by file.

The cleanup is not purely mechanical, for two reasons. First, extension methods and `using static` members are used without naming their namespace, so I have to check each one before dropping it. Second, two imported namespaces can declare extension methods with the same name, and removing one can silently change which method a call resolves to. Some of these namespaces may also be reached only from code paths that are conditionally compiled. A clean build of the shared project and each platform head is the real test. No runtime behaviour should change, so a smoke run of the affected pages is enough.